Pressing a power station without a collected cell should be refused by the station itself, with its refuse sound, and no cell is used up. A station that refused must still be empty after a quick save and load, while stations powered earlier must come back powered.

Today `Place()` sets `placed` and writes 1 into `specialSerialization[0]` first, then refuses only when `objectivesCollected` is negative. A count of zero goes through, so a station with no cell gets placed. The real gate is the interact's `needsObjective = 1` set up in the scene builder, so the station's own refusal path and `noPlaceSound` almost never run. I want the station to own the rule, so I'm changing the check to `<= 0` and dropping `needsObjective` from the slot's interact.

Two edge cases follow from that. First, a refusal happens after the save mark is written, so I have to reset `specialSerialization[0]` to 0 along with `placed`. Otherwise a save would bring back a placed cell that was never there. Second, when a save is being restored, the cell is probably already spent and the count is 0. So the check has to be skipped while `loading`, or powered stations would refuse on load.

The test should power station 1, then press station 2 with the count at 0. It should assert that the refuse event played and the count stays 0. After a quick save and load, station 1's switch should be active again, station 2's switch inactive, and the count still 0.